Some local variable names in the failure reason application service are misleading. GetAsync stores a single fetched failure reason in a plural name. The measure create and update loops call the result of the attachment service `uri`, although it is an attachment whose Id is used. Please rename these so the names match what they hold and the code is easier to read. Behaviour must not change.

In GetAsync the service fetches one entity through _failureReasons.GetAsync(id) and maps it, but the variable is called failureReasons. That suggests a collection to anyone reading it. In the two measure loops, one building a new FailureReasonMeasure and one adding files to an existing entityModel, the value returned by _attachmentAppService.CreateAsync is named uri. Only its Id is read, which is passed to SetFile, so it is really the created attachment record, not a URI. I will rename these to failureReason and attachment. These are purely local renames inside each method. The calls, the arguments and the order of operations stay exactly the same, and nothing outside these methods refers to the names.

A broader cleanup, such as pulling the duplicated attachment loop into a helper, is tempting. I am leaving it alone because it would mix a structural change into what should be a rename-only edit. No new tests are needed. The existing create, update and get tests should still pass unchanged, which confirms that attachments are still linked through SetFile and that GetAsync still returns the mapped DTO.